In the revision report form, the list of linked items on the right side is wrong for rows that describe the second element. Whether the second element's linked id gets added depends on the first element's linked id. As a result, a valid linked id on the second side can be dropped, or a -1 placeholder can be added as a real id. Each side's linked id should be recorded based only on its own value.

In RevisionReportForm2, several report sections handle a row's second element the same way. These include the s8/o7, s10/o9 and s12/o11 groups. Each one adds secondId to LeftIds and then adds secondLinkedId to RightIds. That add is guarded by `firstLinkedId != -1`, which is a copy of the guard used for the first element. So when the first element has no link but the second does, the second's link is lost. When the first has a link but the second does not, -1 ends up in RightIds. Anything that later resolves RightIds to objects will probably try to look up -1 or miss a real item.

The fix is to guard each secondLinkedId add with `secondLinkedId != -1`, so the check matches the value being added. I considered pulling out a helper that adds an id only when it is not -1. That would stop this copy-paste mistake from coming back, but it would touch many more sites than needed. Fixing the condition in place keeps the behaviour obvious and the change small. The first-element blocks already check firstLinkedId against firstLinkedId and stay as they are.

Edge cases come from the combinations of the two linked ids: both set, both -1, only the first set, only the second set. A test should build rows for the mixed cases and assert two things. RightIds must never contain -1, and it must contain secondLinkedId exactly when that value is not -1. This should hold in each affected section. I should also grep the rest of the file for similar mismatched guards.